In the fund view, the balance shown for an account goes stale. When a new fund reply arrives for a currency that is already cached, the futures and securities handlers both keep the old cached row, so Balance keeps showing old figures. The securities handler also checks the wrong field before it reads the first character of MoneyType, so an empty or missing MoneyType can make it fail. When the bank list is rebuilt, the previously selected bank item also stays selected. Balances should reflect the latest reply, and the view should reset cleanly.

Both fund handlers cache replies per BindUserBase in a collection, looking up existing rows by MoneyType. Today, if a row for that currency already exists, the handler does nothing, so each currency's row is frozen at the first reply. Since Balance is shown from the cached row, later queries never change what the user sees. The fix is to replace the cached row with the new reply rather than just adding when absent. I assign through temp[temp.IndexOf(cached)] so the ObservableCollection raises a replace notification and keeps its position. Removing and re-adding would reorder rows. Mutating the old object's properties would only work if those types notify, which still needs a look.

The securities handler's guard currently tests fund.FetchBalance.ToString() for blankness. That is essentially never blank for a number, while the code afterward indexes MoneyType's first character. So a null or empty MoneyType would throw there. The guard should test fund.MoneyType, as the futures handler does, and clear Balance and return in that case.

In the bank list refresh, BankNameList is cleared but BankItem stays pointing at an item from the previous account. I set it to null alongside clearing Balance so the selection cannot refer to a stale bank.

Tests should cover these cases. Two successive replies with the same MoneyType leave one cached row holding the second reply's values. A blank MoneyType reply to the securities handler sets Balance to empty without throwing. Refreshing the bank list leaves BankItem null.